Two things break in real use. A team member whose password or serial contains characters such as "#" or "+" cannot download a team mod: the login is rejected or the wrong serial ends up in the mod's config.dat, even with correct details. Also, opening the mod overview when the web service cannot be reached should not fail; every mod should simply be listed as invalid ("ungültig"). The tests should cover both cases, so that special characters reach the server and the config unchanged and the overview stays usable offline.

The team download test currently logs in with "secret" and types the serial "SN-42". Neither value contains a character that means anything in a query string, so the test passes even though the download code builds the phase 2 and phase 3 arguments by joining serial, username and password straight into the URL. With a real password like "secret#1", everything after "#" is cut off as a fragment. A serial like "SN+42" comes back as "SN 42", because "+" decodes to a space. The fix is to escape those values with WebUtility.UrlEncode where the arguments are built. The test has to prove that it works from start to finish.

So I change the fake team user's password to "secret#1" and the typed serial to "SN+42". I keep the flow as it is: a wrong login first, which brings up the rejection message, then the correct login, which brings up the serial dialog again. I also update the config.dat check to expect "serial=SN+42". If the serial were still sent unescaped, that assertion would see a space instead of the plus sign. If the password were still sent unescaped, the second login would fail and the message sequence would not match. That covers both the phase 2 path and the login-only phase 3 path.

The overview test only runs while the fake server is up. The version lookup calls http.SendAsync with nothing around it, so an unreachable service throws out of the click handler instead of producing a row state. I want that lookup to treat a failed request as "no valid version", which probably maps to "ungültig" in the grid. In the test I reuse one Main instance. I click pictureBox5 once with the server running and keep the existing green and red checks. Then I stop the server and click again, and I expect a second ModOverview in which every row's second cell is "ungültig". That includes MOD1001, which the first pass showed as paid. The assertion lists exactly two values, matching the two mods the test sets up. It should fail if a row is missing or if an old cached result is shown. I still need to check that the fake server's Stop really refuses connections, so that the lookup gets an HttpRequestException and not a timeout.

I rename the test so its name states the offline expectation. Other tests change alongside this: the settings test adds a delete of the mods folder when no mods folder exists, and the install test adds missing-config and failing-part cases. This file only needs the two tests above.